In the company/year setup code in InventoryPlus.Views, a few small leftovers make the code noisier than it needs to be. One local variable stores the old SQLite database path and is never read. The progress-step calculations wrap an expression that is already a double in a redundant Convert.ToDouble call. A connection variable is set to null and then immediately reassigned. The code should be tidied so these leftovers are gone and the database switching, data copying and progress reporting behave exactly as they do now.

Today, before switching the database, the code closes DBHelper.Instance and copies SqliteDBPath into oldFile before setting it to txtFileName.Text. Nothing in the lines around it reads oldFile, so it is a dead local. The progress increments are computed as Math.Round(Convert.ToDouble(ss.Count() / 3000.0), 1), and the same pattern appears with 1000.0, 5000.0 and 4500.0. Because each divisor is a double literal, the int count is already promoted and the division yields a double. The Convert.ToDouble call therefore does nothing. In the second routine, cn is set to null and then immediately assigned DBHelper.Instance.DbConnection, so the null assignment has no effect.

My plan is to delete oldFile and the cn = null line, and to drop the Convert.ToDouble wrapper while keeping Math.Round with one decimal. I keep Math.Round because it changes the result: small counts round down to 0.0. That is existing behaviour and outside this cleanup, so I preserve it rather than touch it. I considered moving the cast onto the count, but the double literal already forces floating-point division, so the simplest form is enough. The main risk is that oldFile is used further down the method, for example to restore the previous path on failure. I need to search the whole method before removing it. If it is used, it stays.

No other files need to change. The checks that matter are that the computed incrementValue is identical for the same counts and that the progress calls receive the same values. Beyond that, the project should compile without unused-variable warnings for this method.